Items that go into a tree child collection through the bulk AddRange path keep a stale or default Depth. Items added one at a time through Add get the correct depth. Removing a leaf should go by the leaf's own name, which is the key the list is sorted on, so bulk-filled trees behave the same as ones built item by item.

Right now AddRange walks the incoming items and calls _FindLocation on each item's Name. When the returned index is negative, it wraps the item in a new TreeLeaf and inserts it at ~intIndex. It never assigns Depth, and the doc comment even says so, unlike Add. Anything that reads Depth on bulk-loaded items therefore sees the wrong value. I'll set tItem.Depth from _tlOwner.GetDepth(false) just before building the leaf, on the assumption that this matches what Add does, and fix the summary to say so. Items that already exist take the actionUpdate path, and I'm leaving that path alone.

Remove(TreeLeaf) currently forwards flDelete.Item.Name. The list is keyed on the leaf's Name, so I'll pass flDelete.Name so the lookup uses the same key as the sort. That probably only matters if the two can differ. A test should bulk-add under a nested owner and check Depth, then remove a leaf and confirm that the right entry goes.